Two problems show up in the test results sidebar. First, the panel can offer Accept even when one recovered resource falls short of the level's minimum. Accept should only appear when every minimum is met; otherwise only Retry should be offered. Second, when a resource's store count animation is restarted before it finishes, the looping blip sound it started can keep playing indefinitely. A count that is cut short should stop its looping sound and release it. Both problems let a failed run look acceptable or leave stray audio, so each needs a regression test.

Both bugs are in the results flow. The pass/fail decision and the store animation probably live in SidebarTestResults and ResourceRecoverGroup, and I still need to read exactly how each works. For the Accept button, the likely cause is that the check looks at an aggregate or at only part of minimumToCollect, instead of requiring each listed resource to be met. For the blip, DoStoreAnimation probably starts a looping AudioSource. A second call while a count is running seems to replace the coroutine without stopping or releasing the source the first call started.

The fix should live where the decision and the sound are owned, not in the test. The tests should pin the behaviour down. For the first, I build the panel from the prefab with BuildPanelFromCustomData. The level is LevelAssets.Collection.startLevel, and every minimum is met exactly except the first, which is one short. After OnPanelEnter I wait up to 30 seconds for buttonRetry to become active, then assert buttonAccept is inactive. Keeping every other resource exactly at its minimum means the test fails if the first resource's shortfall is ignored. A resource sitting exactly at its minimum still has to count as met. For the second, I instantiate the recycleIconPrefab template and set maxCollectable to 40. I start a store of 40, let 0.5 seconds pass, then restart with 1. Once IsAnimating is false, within 10 seconds, no AudioSource in the scene may be both looping and playing.

Edge cases: a restart that arrives after the first count has already finished must not break anything. A restart to a value lower than the current count must still end the animation. The test file needs System.Collections.Generic for the dictionary and lists, and UnityEngine for AudioSource. Because Unity's Object clashes with System's, the tests spell it as UnityEngine.Object.